Obstacle IDs are hard-coded numbers in each obstacle's Awake (Vulture 160, Rat 170, Nail 60, Crusher 10) and sit right next to the matching ObstacleTypes value. The two can drift apart. The Vulture's chase start pause and its arrival distances are also fixed literals. I want IDs tied to the obstacle type, and the Vulture's timing and distances adjustable per instance without code edits.

Each obstacle sets ObstacleId to a literal and ObstacleType to an enum member on the very next line. That duplicates the identity: if someone adds or renumbers a type, the ID silently disagrees. Casting the enum, (int)ObstacleTypes.Vulture and the same for Rat, Nail and Crusher, gives one source of truth. The catch is that ObstacleTypes members must carry exactly the old numbers (160, 170, 60, 10). Anything that stores or looks up IDs probably depends on them, so I still need to check the enum's explicit values, plus the other obstacles that get the same treatment. A test should assert each obstacle's ObstacleId still equals its old number.

In the Vulture there are three literals. The chase wait compares gap against 0.5f. The fall-back arrival and the attack-position check both compare distance against 0.2f. Although the two 0.2f checks share a value, they mean different things: reaching home versus being in place to attack. So I give them separate fields, _returnTargetOffset and _startAttackOffset, rather than one shared constant, plus _waitTime for the pause. These should default to 0.5 and 0.2 so current behaviour is unchanged. A test should confirm that the Vulture's attack readiness and fall-back completion trigger at the same distances as before.